Two behaviours in central configuration are wrong. In a new 3000 central, when a zone is chosen and a superior zone number is typed into the box next to the "superior one" label, that number should be stored as the zone's first superior zone, with the second left at 0. Today it probably ends up in the wrong field or is lost. Also, double-clicking the column header of the central list should open nothing, even when a row is selected. Instead, a central window may open. Both mislead operators and can save the wrong zone hierarchy.

I pin down the zone case through the form the way a user meets it. I fill textBox_name, enable the first zone in CentralConfigurationsSettingsDataHandler, pick "Zoner" (index 2) in listboxLabelButtonControl1, and select the first entry of the listbox2 control that then appears in flowLayoutPanel1. I don't find the superior-zone box by field name, because the wiring between label and box is probably where the fault sits. Instead I take the TextBox in panel5 whose Top is closest to lbl_zonSuperiorOne. That matches what the user reads on screen. After button_save_Click, I load the tblCE named "Zoner 3000" and its tblZon with fltNr 1, and I assert that fltOverordnad1 and fltOverordnad2 are exactly 3 and 0. Checking both values together catches a swap as well as a missing write. The production fix, whether it rebinds the box or corrects the save mapping, still needs a look in the ExpandingList window code.

For the central list, the handler dataGridViewCentrals_CellDoubleClick probably acts on the selected row without checking the event's row index. A header double-click arrives with RowIndex -1, and the grid still has a selection. The fix should ignore negative row indices rather than rely on the selection. Row 0 is selected on purpose so that the test fails if the handler falls back to the selection.

The test creates a central with NewCentral(94, 3) and shows CentralForm, so the grid is populated. It calls the handler with a DataGridViewCellEventArgs of column 0, row -1. It then asserts that no LiveCentralForm or ExpandingList is among Application.OpenForms. Checking both form types covers whichever window a double-click normally opens for that central. Other places that open a central from the grid may need the same guard. I should check them, but this test only covers the double-click.